Several test files each start the stub server in their own way. Each one boots the server program through an extern alias on a free port, points the app at it through the DALRAZO_SERVER environment variable, and then clears the variable and stops the server in a try/finally. One file also has a private disposable wrapper that does the same work. The copies make the tests long and easy to get subtly wrong. I want one shared way, used by every test, to run the seeded server for the length of a test. The test bodies should then read as plain phone interactions.

Today each test that needs the backend calls server::Server.Program.Start with "0" as its only argument. It sets DALRAZO_SERVER to the first entry of app.Urls plus a trailing slash, and wraps the phone work in try/finally, which resets the variable to null and awaits app.StopAsync. The Start tests already hide this behind a private nested TestServer that does it in its constructor and Dispose. It holds the app as dynamic and casts Urls to reach First(). Because that class is private to one file, the Sdk, Server, Screens and Fixes tests repeat the full ceremony inline. Each of those files also carries its own extern alias declaration.

I will lift that wrapper into a shared JobServer in the DalraZo.Tests.Jobs namespace. Every file then writes "using var server = new JobServer();" ahead of its TestPhone, and the per-file extern alias goes away. I prefer a disposable over an xUnit fixture because each test needs a fresh server seed and its own setting of the environment variable. A shared class fixture would let one test's state leak into the next. Declaring the server before the phone keeps the old order on teardown: the phone is disposed first, then the variable is cleared and the server stops.

The scanner test needs care. It still changes Environment.CurrentDirectory to "/" and creates a temp directory, so its try/finally stays, trimmed to restoring the directory and deleting the scan folder. Because the server is now a method-scoped using, it stops after that finally runs rather than before the deletion, which should be harmless. Several methods stay marked async but lose their only await. That probably only costs a compiler warning, but it is worth a look.

JobServer must clear DALRAZO_SERVER and block until the server has stopped in Dispose, as TestServer did. Otherwise the next test could find a stale address. The existing scenarios will confirm the change: sign-in, company and trip download, the stops screen, the progress dialog, About, saved-credential re-login, and both photo paths.